On the combo maintenance panel, Next and Previous do not step between entries that share the same list code. From the first entry, Next reports that there is no entry after it, even when more entries exist. Navigation should move through the entries by their value. After a delete, the panel should show the entry that followed the deleted one.

Today the NEXT and PREV cases build their condition by comparing COMBO_CODE against _Entity.COMBO_CODE, using GreaterThan or LessThan depending on bolAsc. Every entry within one list code has the same COMBO_CODE, so a strict comparison on that column skips all of its siblings. For example, NEXT from A/1 gives DataEOF instead of A/2, and PREV from A/2 gives DataBOF. The fix is to compare COMBO_VALUE against _Entity.COMBO_VALUE in both branches, keeping the direction logic and bolAsc handling unchanged. The results are probably already limited to the list code elsewhere in the query, but I should confirm that. The PREV case still sorts with OrderBy on COMBO_CODE. Since that sort would give ties, it needs a look once a list has more than two values.

Delete calls OnRetrieve("NEXT"), so once this works, the comment there should say that the panel shows the following entry. Tests should check that NEXT from A/1 returns value 2 and from A/2 reports DataEOF. They should check that PREV from A/2 returns value 1 and from A/1 reports DataBOF. The screen walk should go BLUE, GREEN, RED, and deleting GREEN should leave RED displayed.